The diagnostic ToString on this server-listing type names the string lookup by its full namespace path at every call. That makes it noisy and out of step with how the surrounding code refers to the same helper. It should read cleanly while producing exactly the same text.

ToString builds one line from six values: IsLocal, IsPasswordProtected, HostName, MapName, Address and Port. Before each value it puts a label fetched from StringTable.ckg with a fixed integer key. Every one of those lookups is spelled WeldaVo.Guncraft.StringTable. The method already sits inside namespace WeldaVo.Guncraft, so the short name StringTable resolves to the same class. The long form adds nothing but clutter, and it reads differently from the other files being tidied alongside this one. Those files are being moved onto consistent type and namespace references. If any nested namespace or member called WeldaVo appears later, the long form could probably also bind to the wrong thing, though that still needs a look.

I'll shorten the qualifier and keep everything else as it is: the same keys, the same order, the same concatenation. The labels in the string table stay unread and untouched. A test should build an instance with known field values and check that ToString returns the same string it did before. That covers both booleans and a non-default Port.